A SoundRegion whose shape has one or more straight, axis-aligned sides (for example a plain rectangle or a trapezoid with a vertical edge) wrongly rejects points in the ring between its inner and outer boxes. Points inside such regions should be treated as inside, so sound triggers correctly.

In the ring between the inner and outer boxes, the containment check tests each of the four slanted edges by angle. It calls isPointInHorizonHalf for the start→middle and extra→end edges, and isPointInVerticalHalf for the end→start and middle→extra edges. A point on the outer side of any edge is rejected. That works when the edge really is slanted. When the two endpoints share an x (for the horizon tests) or a z (for the vertical tests), the edge is not slanted at all. The angle-based test then probably degenerates, through a zero span or a division by it, and can misclassify points that lie inside the region.

The fix is to guard each edge test: run isPointInHorizonHalf only when the two x values differ, and isPointInVerticalHalf only when the two z values differ. A straight edge then adds no rejection of its own, which is right because the box tests already bound it. I prefer guarding at the call sites over changing the helpers, which may be used elsewhere and whose contract I'd rather keep. The comparison uses exact float inequality, so nearly-equal coordinates still go through the angle test; I think that is acceptable for authored region points.

A test should build a region with vertical and horizontal edges and check that a point in the ring counts as inside. It should also check that a point outside a genuinely slanted edge is still rejected.